On the revenue goals screen, the employee goals always appear in one fixed arrangement: the employee list on the left and the days on the right. Some users want to work the other way round, picking a day first and then seeing each employee's goal for it. Let users swap the two side-by-side panels by dragging one onto the other. Give a visible cue while dragging. After the swap, reload the goals in the new order. The default stays employee first, then day. The view's code should also be easier to find one's way through.

The view class today holds the loading and refresh routines in one place. That means CarregarDia, CarregarDetalhesDia, the show and hide loading helpers for the day and employee grids, ShowAwait and CloseAwait, the focus-restoring helpers SelecionarFuncionarioGrid and SelececionarDia, LimparPaineis, the permission handling and Dispose. The layout of the employee and day areas is fixed. Nothing in the view records whether goals are shown employee then day or day then employee, so the presenter has no way to ask.

I want this file to own the view's state and wiring. That covers the components container, the selection properties (MetaSelecionada, FilialSelecionada, MesSelecionado, PeriodoSelecionado, FuncionarioSelecionado, DiaSelecionado, DetalhamentoSelecionado), DestinoAlteracao, AlterouDetalhe, EmCarregamento, the three button-visibility flags and all the events the presenter subscribes to. The existing loading and helper methods move unchanged into a second partial file of the same class, so their behaviour stays exactly as it is. Once that file exists I remove them here, including Dispose, so nothing is declared twice. I still need to check that the designer partial doesn't also declare components.

For the new behaviour I add a FormaDeExibicaoMetaFuncionario property. The constructor sets it to FuncionarioDia, which keeps the current order as the default. The constructor also loads an empty permission list, builds the overlay options, and calls DefinirDestinoAlteracao, the mapping methods and a new DragAndDrop setup. DragAndDrop enables AllowDrop on FuncionarioAccordionControl and DiaAccordionControl and hooks MouseDown, DragEnter and DragDrop on both to shared handlers. MouseDown starts a Move drag with the accordion itself as the payload. DragEnter sets the effect to Move and gives LeftDropPanel and RigthDropPanel a FixedSingle border as the cue.

In DragDrop I clear the borders first, so they are reset even on a no-op drop. Then I read the dragged AccordionControl back from the data and compare its Name with the target's. Dropping a panel onto itself returns without changes. Otherwise I take the single child of each drop panel, remove both and add each to the other panel. Whichever accordion now sits in LeftDropPanel decides the mode: the employee accordion on the left means FuncionarioDia, anything else means DiaFuncionario.

I chose swapping the existing controls between two fixed host panels over rebuilding the layout or toggling docking. The grids keep their data bindings, their event wiring and their designer configuration, and only their parent changes. The price is an assumption that each drop panel holds exactly one control at index 0. If someone later adds a second child to either panel, the swap would move the wrong one, so the designer layout needs to respect that. After the swap I raise SelecionouPeriodoEvent so the presenter reloads with the new order. The presenter and probably the service side still need a look, to make sure they read FormaDeExibicaoMetaFuncionario and produce data shaped for the chosen mode. The FormaDeExibicaoMetaFuncionario enum and the interface member on IMetaFaturamentoView have to exist as well.

For tests, the mode logic is the part worth pinning down. The view starts in FuncionarioDia. One swap puts the day accordion on the left and flips the mode to DiaFuncionario. A second swap restores FuncionarioDia. A drop onto the same accordion leaves the mode unchanged and raises no reload. Any real swap raises SelecionouPeriodoEvent exactly once. I should also confirm that the moved loading methods still behave as before, since only their location changes.